When the HUD resets player 2's special indicator, the second label's text is not reset to the same faded colour as its background, so player 2's special text can show the wrong brightness. While here, drop using directives the file no longer needs.

In the reset block, player 1's special label gets its alpha set to 75 and mSpecialLabelTargetAlpha/CurrentAlpha are reset. For player 2, the code sets mLblSpecial2.BackColor and then mLblSpecial2.ForeColor. Player 2's visible special name is drawn by mLblSpecial2Text, which is where the "Nuke", "Repair" and "Shield" strings go. So the text label keeps its previous colour while the alpha trackers mSpecialLabelTargetAlpha2/CurrentAlpha2 drop to 75. Setting ForeColor on mLblSpecial2 is probably a slip for the text label, so I will point that assignment at mLblSpecial2Text rather than add a second one.

I am also removing the unused Net, LorlaRix.Input and LorlaRix.Audio usings. This matches the using cleanup in the other files. The project still needs to build after it, to confirm nothing relied on them. A check should show player 2's special text at alpha 75 right after the reset, and matching the background.